A DATE or TIME field written as the bare keyword with no trailing space renders wrongly, while the same keyword followed by a space gets the proper default format. Both spellings of a bare keyword should produce the same default date or time output.

For the two date and time keywords, `dateTimeFormatValue` starts as `instructionCode`. It is rewritten only when the pattern matches. If the result is empty, it falls back to a per-keyword default. The existing comment admits that this fallback only covers a bare keyword when a space was present. When `firstWhiteSpace` is -1, meaning the field text has no space at all, `instructionCode` is not empty. It probably holds just the keyword. That text is then used as the .NET format string, so the output is nonsense instead of the default.

Since `firstWhiteSpace` is already computed, I'll start from `String.Empty` whenever it is -1, so the existing empty-check picks the default. I could instead compare `instructionCode` against the keyword, but that duplicates what the whitespace index already says. The pattern and replacement steps still need a check that they leave an empty string empty. I'll also update the comment. Tests should cover each keyword bare, bare with a trailing space, and with an explicit format switch, to confirm the switch path is unchanged.